The view rendering test for the Hotel area probes the Account/_Login partial with a LogOnModel, so it exercises a login form instead of actual hotel content. It should cover a real hotel view: the LORRADEX cancellation rules partial under Details, using the hotel room detail result model. Separately, the test's check for whether a view declares a List model should not throw when the view file is missing on disk; it should simply fall back to the single-model path.

Today the Hotel row in the InlineData table points at /Areas/Hotel/Views/Home/Account/_Login.cshtml with ZendeFen.Models.LogOnModel, which tells us little about how hotel pages render. I want to swap it for Details/LORRADEX/_CancellationRules.cshtml with TalviNex.Hotel.Hotel_RoomDetail_Result, TalviNex, matching the pattern of the other rows that use TalviNex area models. The body creates the model through Activator.CreateInstance, fills writable string properties with "probe-value", and then reads the first line of Src + path to decide whether to wrap the instance in a List<> of that type. That means Hotel_RoomDetail_Result probably needs a public parameterless constructor for this to work, and I should check which model the cancellation rules view actually declares.

The read uses File.ReadLines(...).First() with no guard. If the path is missing under Src, this throws before any rendering happens. An empty file would also throw, because First() fails on it. I'll add a File.Exists check so that a missing file just means "not a list" and the single model is passed. That keeps the list detection that the current code already does, so I'm not adding a separate lookup. An empty existing file still throws, and I'm leaving that as it is. The test should confirm that the cancellation rules view renders the probe values from the single room-detail model.